The data-access layer no longer builds. The XML service's ValRootElem call, which checks for a top-level section such as "SolveRoutines" or "Drawings" and can add it when it is missing, now names its flag `create`. The solve-routine, folder and drawing DAOs still pass that flag under older argument names. I want everything to compile again with the same behaviour as before. Adding a solve routine, saving a folder entry or creating a drawing may add a missing section. Every read, edit and delete only checks and leaves the file alone.

In the solve-routine DAO, all four methods guard their work with ValRootElem on "SolveRoutines" and pass the flag by name as `includeupdate`. AddSolveRoutine passes true and returns quietly if the check still fails. DeleteSolveRoutine, EditSolveRoutine and GetSolveRoutines pass false, and GetSolveRoutines returns an empty list in that case. Both the interface and GarbeRenXmlService declare the parameter as `create`, so a named `includeupdate:` argument does not bind and the calls fail to compile. The drawing and folder DAOs have the same problem with `specificName:`. The fix is to keep named arguments and rename them to `create:` with the same true or false values, so nothing behaves differently. I prefer that to switching to positional booleans, because a bare true or false says nothing at the call site.

I also want `create` to default to false on both the interface and the implementation, so a plain existence check can leave the flag out. One edge case needs a look. The other overload takes an XDocument and a name. A two-argument call whose first argument is a literal null could now match both overloads and become ambiguous. Such calls probably do not exist, but I will search for them. The comment above the ValRootElem call in AddSolveRoutine still mentions includeupdate. It should say `create` instead, though the code does not depend on it. Another DAO's using static directive for the Enums type, and the rule-part constants, need to compile alongside this work too.

A test should pin down two things. AddSolveRoutine on a file without a "SolveRoutines" section adds the section and the routine. GetSolveRoutines, EditSolveRoutine and DeleteSolveRoutine on such a file leave it unchanged, and GetSolveRoutines returns an empty list.